Asking a soft-key menu to switch to a page name it doesn't know currently leaves the menu with no current page. Anything that then uses the current panel throws. An unknown name should instead leave the menu on the page it was already showing, with that page's keys still working.

Today SetCurrentPanel writes the result of the _panels lookup straight into _currentPanel. Only after that does it check for null before bringing the panel to front and firing the changed event. So when the name is unknown, the lookup yields null and wipes out the current panel, and the doc comment even warns that later calls will throw. The fix is to look the panel up into a local first and assign _currentPanel only when it is non-null. An unknown name then becomes a no-op: the panel is not reassigned, not brought to front, and no event is raised. That matches the existing "no event" behaviour. I prefer this to throwing, because callers such as a dialog host probably pass names through without checking them.

I'll update the doc comment to say the current panel stays as it was. The test should switch to a known page, then call SetDialogMenuPanel with a bogus name. It should assert that CurrentPanelName is unchanged and that navigating and pressing a key on that page still fires its handler.